Several rough edges in the main window need fixing, along with tests that pin each fix down. When the target size or max B-frames box is left empty, video command generation fails instead of treating the value as zero. A profile file with a blank or malformed line breaks loading. Under a culture such as German, the generated AviSynth scripts write the frame rate with a comma (29,97), which AviSynth cannot parse. An encode that throws also fails silently, with no message and the UI left stuck. These should behave sensibly and be covered by tests.

Right now videogen runs txt_filesize.Text and txt_maxbvop.Text through Convert.ToInt32. An empty box throws, so the command arrays never get built. Profile loading calls line.Remove(line.IndexOf('=')) on every line. A line with no '=' makes IndexOf return -1, and Remove throws. The vavs/aavs writers join framerate onto a string, which formats it with the current culture, so under de-DE the script gets "fps=29,97". The encode worker also catches Exception and drops it, so the user gets no error and bt_encode is never reset.

For the parsing I'll use the existing stringtoint helper with a default of 0 instead of wrapping each call in try/catch. That gives "-max_bframes 0" and skips the bquant options when the field is empty. In the profile loader I'll skip any line that has no '='. That handles blank trailing lines without turning the format strict. For the scripts I'll format framerate with InvariantCulture only at the points where it is written out. Other number formatting probably needs a separate look.

The tests should cover each fix. Clear txt_filesize and txt_maxbvop, call videogen, and check that vcmd2p[1] has " -size " and " -max_bframes 0 -". Append a newline to a saved profile and check that it still loads. In the culture test, set CultureInfo.DefaultThreadCurrentCulture as well as the current thread's culture. Loading likely writes the scripts on another thread, so without it the thread would not pick up de-DE. Then load an NTSC clip and check that both scripts contain "fps=29.97". Reset DefaultThreadCurrentCulture to null in the finally block. The encode test should encode a second time and expect an "EasyXviD Error" box and a "Back" button.